The package product screen still uses the old ProductInfo type. The package list, the package icon and the data manager now pass package products around as A.MMB, so this screen no longer matches them. It should take and hold that product type, so that showing a single package and stepping through the list keep working.

Right now PackageProductController keeps its list, selected_product and method parameters typed as ProductInfo. Those are setSummaryInfo, showPackageProduct and showPackageProduct2, plus the local pp in startShowPackage. Its neighbours now deal in A.MMB. MainDataManager.doWhenUserSpecialProduct hands callbacks a List<A.MMB>, and PackageProductListController.drawList iterates A.MMB too. Whatever feeds products into this controller will be handing it A.MMB, so the old signatures stop matching. That's the whole cause: a type rename running through the package-product code.

I'll just swap ProductInfo for A.MMB in the field declarations and method signatures. I won't add a conversion layer or adapter, because every sibling controller made the same direct swap. The method bodies read fields off the product to build image_url and so on. I still need to check that A.MMB exposes the same member names the bodies use. The package list code does read MAX_PURCHASE_CNT and PURCHASE_CNT from it. The no_next flag and the nulling of list in showPackageProduct stay as they are. Any remaining caller that passes a ProductInfo will fail to compile, and that is the check I care about.